The list view's loading spinner updates from a background timer thread rather than the UI thread, which risks cross-thread errors or corrupted painting. Separately, pressing Up or Down with nothing selected should select the item at the current scroll position, matching how scrolling itself works.

The spinner timer, mSpinningEvent, runs with AutoReset off, so each Start gives one frame, and its Elapsed handler is Tick. Judging by the Elapsed and SynchronizingObject members it is probably a System.Timers.Timer. If so, Tick runs on a thread-pool thread, and any repaint or control access it does happens off the UI thread. Setting SynchronizingObject to the control itself makes the timer marshal Elapsed onto the control's thread. This is simpler than wrapping Tick's body in Invoke calls. It also keeps the restart-from-painting logic on one thread, so frames and restarts cannot race. I still need to check that the handle exists before the first Start, since marshalling through this depends on it.

For the arrow keys, both the Up and Down cases work out the anchor item inline as intScrollValue/(DefaultItemHeight*100). That duplicates the scroll-unit conversion. I plan to call the existing GetScrollValue helper instead, which probably does the same conversion in one place, so keyboard selection stays consistent with scrolling. I still need to confirm that it returns an item index in the same units. A test should check that Up or Down with no selection selects the top visible item at several scroll offsets, and that Tick runs on the UI thread.